The test helper that builds a conveyor drawing always places its blocks unrotated. So a test that needs a frame turned half round has to build the whole drawing by hand, repeating the helper's steps. The helper should also accept a per-block rotation, so rotated-block tests read as briefly as the others.

Today Drawings.Conveyor takes tuples of block name, x and geometry. It creates a CONVEYOR block and inserts each named block at (x, 0) with a hardcoded rotation of 0. Then it inserts the conveyor into model space. The turned-frame test, which puts FRAME_L6000 at 6000 with Math.PI, cannot use it. Instead it calls Program.Block, Program.Insert and Program.ModelSpaceId itself, and that is the only reason that test file needs the Example using.

I'll add an overload whose tuples carry a rotation in radians, and move the body into it, passing part.rotation to Program.Insert. The existing signature becomes a one-liner that maps each part to rotation 0.0 and forwards. This avoids changing every current caller. It also keeps a single place that builds the drawing. The Select call needs System.Linq in this file, which still needs a check. With both overloads taking params tuples, I should confirm that the three- and four-element literals resolve unambiguously. Then I'll rewrite the turned test to call the new overload and drop its Example using. It should still expect "2000 620" from ExtractPointLoads(1000, 3000).